Saving a nest submission pay link through the business layer's Save methods skips validation. InsertRow and UpdateRow both check the row and report problems through the BLL message list. Save, both the plain overload and the one that takes a caller's connection and transaction, passes rows straight to the data layer and leaves the message list unchanged. Invalid pay links can be written that way. Save should validate first, report messages the same way, and write nothing when the row fails.

Right now both Save overloads create a clsDALNestSubmissionPayLink. They pick update when lngPKNestSubmissionPayLink is greater than zero and insert otherwise, then return the DAL's result. Nothing touches rlsBLLMessage. The comment in the plain overload already admits that Save does not run the validator and that invalid rows reach the data layer. That differs from InsertRow and UpdateRow, which do run it. Callers who use Save for convenience therefore get weaker checks than callers who pick the specific method.

I could have Save delegate to InsertRow or UpdateRow so validation comes along for free. For the transaction overload I would first need to check whether those methods have connection and transaction variants with matching signatures. Putting a call to clsNestSubmissionPayLinkValidate.ValidateNestSubmissionPayLink at the top of the existing if/else chain keeps the change local and keeps the DAL calls exactly as they are. If validation fails, blnSaveSuccessful becomes false, the messages stay in rlsBLLMessage via ref, and neither branch runs. In the transaction overload that means nothing is executed on rcnn or rtrn. Commit or rollback is still the caller's decision, which matches that overload's comment.

The old comment in the plain overload has to be rewritten to describe the new behaviour. Tests should check three things for both overloads. An invalid row returns false, leaves messages in rlsBLLMessage, and makes no DAL insert or update call. A valid row with a positive key still updates. A valid row with a zero or negative key still inserts.